The environment decorator registrations live inside CommonGameStateMachineBuilderModule, mixed in with the experience and event-sender components. Any other bootstrapper that wants the same set of decorators has to inherit this module or copy the list. I want the decorator set to be something a container setup can pull in on its own. It should stay exactly as it is: every decorator registered as itself and as its implemented interfaces, one per lifetime scope, with the two reel sound models keyed by ReelSoundModelType. This builder module must keep providing everything it provides today.

Today CommonGameStateMachineBuilderModule.Load calls base.Load and then registers a long run of environment decorators through a private static RegisterDecorator helper. It ends with ExperienceComponent, FooterEventSenderComponent and PopupEventSenderComponent. The helper constrains TDecorator to ISlotComponent and registers the type AsSelf, AsImplementedInterfaces and InstancePerLifetimeScope. It returns the registration builder so that the two reel sound model decorators can also be keyed as IReelSoundModel under ReelSoundModelType.Regular and ReelSoundModelType.FreeSpin. The summary comment describes all of this as one lump.

The problem is where the code sits, not what it does. The decorator list is a coherent unit, the pieces that make up the machine environment. It is locked inside a module whose other job is the experience and event-sender components. The only way to reuse the list is to derive from this class, and that also drags in CommonComponentsBuilderModule through base.Load.

I plan to move the whole list and the helper, unchanged, into a new Autofac Module, SlotEnvironmentModule, in the same namespace. The builder module then calls builder.RegisterModule with it in the spot where the list used to be. An alternative would be to make RegisterDecorator protected or public static and share it. That only shares the helper, not the list, so callers would still copy twenty-eight lines. An extension method on ContainerBuilder would work too, but an Autofac Module is the idiom this code already uses, and it composes through RegisterModule. I derive the module directly from Autofac's Module so pulling it in does not bring CommonComponentsBuilderModule along.

Order and duplicates need some thought. The registrations are all unkeyed AsSelf/AsImplementedInterfaces except the two keyed sound models. Autofac's default resolution picks the last registration for a service, so relative order matters where two decorators implement the same interface. I keep the list in the same order, and the module registers at the same point, after base.Load and before the experience components, so the effective order should not change. A subclass that overrides Load and also registers SlotEnvironmentModule itself would get every decorator twice. Subclasses probably still need a look for that. The Keyed calls still chain on the returned builder, which keeps each typed registration alongside the key.

Other edits follow from this. The using directives for Autofac.Builder, the decorators namespace and TelmeRia.Core.Sounds move to the new file, because this module no longer names those types. I keep TelmeRia.Shared.Slot.SoundsComponents and the others until I am sure nothing left here needs them. The summary comment is rewritten to point at the new module for the decorators and to mention only the experience and event-sender components here. The "also under their providers" wording moves onto the new module's comment.

A test should build a container from CommonGameStateMachineBuilderModule and check several things. Each decorator type resolves as itself. A sample of provider interfaces resolves to the expected decorator. IReelSoundModel resolves keyed under both ReelSoundModelType values, to the regular and free-spin components respectively. Resolving twice in one lifetime scope gives the same instance, and a child scope gives a new one. A second test should build a bare container with only SlotEnvironmentModule and confirm the decorators register without the common components module. Constructor dependencies may make full resolution fail there, so that test should check the registrations rather than resolve them.